The event interface attributes use bare numbers (InterfaceType 2, TypeLibType 0x1010 and 0x10), so readers need a comment or a lookup to know their meaning. Replace them with self-describing values while keeping the COM interop behaviour and emitted metadata exactly the same.

Today DRealAudioEvents carries InterfaceType(2) and TypeLibType((short) 0x1010), and the doc comment has to explain that 2 means InterfaceIsIDispatch. DRealAudioEvents_Event has TypeLibType((short) 0x10). These are magic numbers, and a reviewer cannot easily check them. The attribute constructors also accept the enum types. ComInterfaceType.InterfaceIsIDispatch has the value 2. TypeLibTypeFlags.FHidden is 0x10 and FDispatchable is 0x1000, so their OR is exactly 0x1010. Switching to the enums therefore changes no values. Once the code names the value itself, the parenthetical in the doc comment is redundant, so I drop it.

I leave the Guid, ComImport and every DispId alone. The comment warns that changing a DispId silently stops events from arriving, so those must stay as they are. The enums live in System.Runtime.InteropServices, which the file already relies on for Guid and ComImport. A reflection test should pin down three things: InterfaceTypeAttribute.Value is 2, TypeLibTypeAttribute.Value is 0x1010 on DRealAudioEvents, and it is 0x10 on DRealAudioEvents_Event.